The borehole info form pairs each hole with its distance to the selected hole using a small generic pair type, ab, with unclear member names. That ties the form to the project namespace for nothing. I want these helpers to return a plainly named hole-and-distance pair so the code reads clearly and loses the dependency.

Today WithDistanceFromSelected and WithDistanceFromSelectedForSpacing each build an ab<Borehole, float> holding the hole and Vector3.Distance between its Position and BoreholeSelected.Position. That is the straight-line 3D distance, so a hole one metre east and one metre up gives about 1.41. The ab type is the only reason I can see for the WinFormsGraphicsDevice.Class.Project using in this file. I will confirm nothing else here needs that namespace before dropping the using. A C# value tuple named (Borehole x, float distance) carries the same pair with readable member names and needs no extra type. I prefer it to writing a new small class for one form.

The distance stays exactly as it is, so the nearest-hole logic should not move. Code that reads these results, probably sorting or picking the minimum, likely uses ab's members now. It still needs a look and must switch to .x and .distance. A test should pin down that a hole one metre east and one metre up from the selected hole gets a distance of about 1.41, and that the same hole is chosen before and after.